The record-data copy test builds a mass-storage record with no data blocks and only checks that the result's block list is empty. A copy that silently drops or mangles Ecograph data blocks would therefore still pass. The test should cover a record that carries an Ecograph block, and check that the block comes back as an Ecograph block with its number, group list and user name intact.

Today the test fills in the record's begin and end times, its UTC offsets and LastDataBlockKey, then asserts `Assert.Empty(result.DataBlock)`. The only thing it proves about blocks is that nothing appears from nowhere. The real content of a mass-storage record is in its blocks, and the other Ecograph tests fill them from parsed files. So I want one realistic block in the input: an `EcographDataBlock` built with number 5, groups 1 and 3 added to its `Groups` list, and `UserName` set through the existing reflection `Set` helper. That property is probably not publicly settable, just like the other fields the test sets that way.

On the result side, I use `Assert.Single` wrapped in `Assert.IsType<EcographDataBlock>`. This pins three things: there is exactly one block, nothing is duplicated, and the concrete type survives instead of being reduced to a base block type. Then I compare `Number` against the source block, the groups as the sequence 1, 3, and the user name. Comparing the group sequence also catches any reordering. I need the Ecograph configuration namespace imported for the type. If the copy path does not handle derived block types, the production code will need a fix as well, so that still needs a look.